There is no end-to-end test that the lobby's gold ranking orders me among my friends by gold. Whether entering a game lobby and opening the gold ranking tab puts a richer friend above me and a poorer one below is not checked. The unblock test in the friend popup is also fragile. It clicks the notice's OK button once and then waits for the unblocked friend to disappear from the list, and that wait can miss. I want a ranking test, and an unblock test that reliably sees the refreshed list.

In the unblock test, the player calls OnBtnUnblock and waits until the server's Blocked list is empty and btnOK is shown. It then clicks btnOK once and waits until the popup no longer contains the friend's nickname. It is closing the notice that refreshes the list. If that single click happens before the button is ready to act, nothing refreshes and the wait never ends. I plan to retry instead. While the popup still contains the nickname, I click btnOK and wait 0.25 seconds, for at most 40 rounds. The existing DoesNotContain assertion still gives a clear failure if the row never goes away. Retrying is better than a longer wait because the trouble is a lost click, not slowness.

For the ranking test, I log in and create two guest users. The rich one has 9000000 gold and the poor one has 10. I clear my Friends set and add poor first, then rich, so that insertion order can't pass for correct sorting. I enter the Tienlen lobby, wait for goldRankingPanel, call OnBtnGoldRankingTab, and wait until the poor friend's nickname shows up. Then I compare where the rich nickname, "Guest1", and the poor nickname appear in the shown text, and check that the order is rich, then me, then poor. I put the whole dump in the assertion message so a failure is readable. To finish, I leave the lobby and wait for the panel to hide so later tests start clean.

The example scene also needs work before any of this can run. The gold ranking UI needs its infinite list of LobbyGoldRankingItem rows. Each row needs a sendGoldImage under a sendGoldButton, which my own row hides. The UI also needs a giftBoxBadge label. The message bubble for a message row can move to the existing InPanel helper.